The business SQLite read-source status misleads anyone reading it. When the read path is turned on but the code falls back to flat files (the migration guard refuses, business.sqlite is missing, parity is not clean, or the file cannot be opened), the status still says SQLite is in use, and a second flag carries the real answer. The personal store reports its status in a different shape. The status should say plainly whether the SQLite read path is switched on and whether reads actually come from SQLite, and it should do so the same way for business and personal data, so diagnostics can be trusted.

Today `BusinessSqliteReadSourceStatus` is built with `UsingSqlite` and `ParityClean`. `UsingSqlite` is false only when `_businessSqliteReadPathEnabled` is off or we own the data write lease. Every fallback after that sets `UsingSqlite: true, ParityClean: false`, even though the caller then returns false and reads flat files. Those fallbacks are a skip from `TryUseBusinessSqlite`, a missing business.sqlite, skipped or diverged parity, and an open or load exception. So `UsingSqlite` really means "the read path is enabled", and `ParityClean` means "we are reading SQLite". The names invert what a reader would expect, and the cache check `status.UsingSqlite && status.ParityClean` only works because the two flags are combined.

I want the two pieces of information named for what they are. One flag says whether the read path is enabled. `UsingSqlite` is true only when the snapshot was loaded from the keyed shadow. The disabled branch becomes enabled false and using false. The four fallback branches become enabled true and using false. The clean path is both true. The memoized-cache check becomes `status.Enabled && status.UsingSqlite`, which keeps the same truth table: only the clean case returns true. Parity divergences can be cached, and only open or load exceptions are left unmemoized. A cached diverged status therefore still yields false, which is what should happen. I could have kept the old fields and just fixed the comments. But the personal side is moving to the same enabled-plus-using shape, replacing its `CanUseSqliteForReads` field. Having both status types agree is the point, so any code that shows them can treat them the same way.

In the same pass, `BusinessSqliteParityReport.Diverged` takes a third argument, and the personal `Diverged` changes with it. The four call sites here pass an empty collection: the missing-shadow check, the two parity-check exception handlers, and the sync failure. Those are failures that happen before any metrics are gathered, so empty is the honest value. The factory's new signature lives in the report type and needs updating there. I still need to look at whether other callers of `Diverged` exist outside this file.

One small cleanup is the default for the asset `Method` column when a row lacks it. It currently uses `nameof(BusinessAssetMethod.Section179)`, and I'll write the literal "Section179" instead. That produces the same string, so stored data is unaffected. It probably keeps this row-mapping code from depending on the enum's member name, so a later rename of the enum can't silently change what gets written. I should make sure nothing else relies on that coupling.

Other things to update are the record definitions themselves and whatever consumes `ParityClean` or `CanUseSqliteForReads`. That probably means a status or diagnostics endpoint and any tests that build these records positionally. Because the new records drop a field and put a new one in the first position, positional construction elsewhere would silently shift meaning if the types line up. I'll grep for every constructor call rather than trust the compiler alone.

Tests should pin the truth table. Disabled by config, or holding the write lease, gives enabled false and using false. A migration-guard skip, a missing file, diverged or skipped parity, and an open failure each give enabled true and using false, and the method returns false. A clean parity gives both true with the parity metrics attached. A second read after a clean load comes from the cache and still returns true, and a cached diverged status keeps returning false. For the reports, the missing-shadow and exception paths should come back diverged with empty metrics. A row with no Method value should still load as "Section179".